Removing an event handler from the report's COM event wrapper throws a NullReferenceException when no handler has ever been added, because the sink helper list is still null. Removing a handler that isn't registered should quietly do nothing, not crash the caller.

In the remove_ methods, including remove_NewPage and the one just above it, the code takes a lock and reads m_aEventSinkHelpers.Count before looping to find the matching sink helper. The list is probably created lazily on the first add, so if a caller unsubscribes before ever subscribing, or after the list has been torn down, the Count access dereferences null and throws. The fix is to treat a null list as empty: the count becomes 0 and the loop body never runs. Nothing inside the loop needs to change. Within the lock, a non-null list stays non-null, and a zero count skips every later use of the list.

I prefer this to returning early because it leaves the loop structure and the existing comments alone. Every other remove_ method in this class that reads Count the same way probably needs the same guard, and I still need to check them. A test should call remove_NewPage on a fresh instance with no prior add and expect no exception. It should also confirm that add-then-remove still removes only the first matching registration.